The develop-area parameter screens still refer to the old names for parameter interface types and parameter data types. The shared foundation library now exposes these lookups under a new, consistent set of names, and the old ones no longer fit, so the screens are out of step with it. I want the pick-list handling and the value validation on the parameter editor to use the current lookups. Behaviour should stay the same: a parameter with more than one pick-list item shows as a drop-down, drops back to a plain text box when it has one or none, and each data type validates as before.

In this control, the pick-list code checks how many items a parameter has. With more than one, it sets the parameter's InterfaceTypeID to InterfaceTypes.PickList. With one or fewer, and only if the parameter is currently a pick list, it resets it to InterfaceTypes.Default. The value check below switches on DataTypeID against DataTypes. DateTime, DateWithTimeZone and String are kept as trimmed strings. Int, Double, Long, Byte and Short go through TryParse. Any other type leaves isParsed false and the value is rejected.

The foundation lookups have been renamed. In the sibling controls, ParameterInterfaceType becomes InterfaceType with TextBox, Secret, TextArea and DropDown. SettingSet.Parameters becomes SettingSet.Parameter, and the task type, role and status names change in the same way. This file has to follow. I map PickList to InterfaceType.DropDown, Default to InterfaceType.TextBox, and every DataTypes case to its ParameterDataTypeID counterpart. DateTime becomes Datetime. I'm renaming rather than adding a local translation layer, because the other controls use the new enums directly and a second vocabulary would just drift.

There is no DateWithTimeZone member to move to, so that case goes, and I update the comment above the switch so it names only DateTime. That is a real behaviour change: a parameter whose DataTypeID still holds that old value would now fall through and be rejected. I need to check whether any stored parameters use it before treating this as harmless. I also need to confirm that the numeric values of InterfaceType.DropDown and TextBox match what is already stored in TaskParameters.InterfaceTypeID. The "is it a drop-down" check compares against stored shorts, and a mismatch would leave existing pick lists stuck. The Pickable expression elsewhere now includes DropDown, which fits with parameters becoming drop-downs here.

A test should cover the transitions. Adding a second item turns a text-box parameter into DropDown. Going down to one or zero items returns it to TextBox, but only if it was DropDown; a Secret or TextArea parameter must stay untouched. For validation, each numeric type should accept a well-formed value and reject a malformed one, and both String and Datetime should come back trimmed.